The checked-iterator helpers in the gallery-layout part of Module1 are called under different names than the same helpers in the other partial files. The deref, next, equals, distance and construction routines here use one set of names, while the redirection, entity-iterator and property code uses another for the same container checks. Now that the helpers carry readable names everywhere else, this file should call them under those same names. Behaviour must not change: the container presence check, the same-container check and the end-position check still report in exactly the same cases.

This file has many checked iterators: CustomObject, RoomObject, Visibility, Link, LinkModel, Model and the CheckedLayoutIterator. Each routine first confirms the iterator has a container. It then compares the unsigned position at offset 4 against the container's +16 pointer and calls _invalid_parameter_noinfo when the position is at or past it. Distance and equality also check that both iterators share a container, and the construction routines attach the iterator to _Pvector before storing _Ptr. The logic is right. The only problem is that the calls go through IteratorHasContainer, IteratorContainer, IteratorSameContainer and IteratorAdopt. The sibling files, such as IteratorDistance, AdvanceIteratorChecked and DereferenceEntityIterator, call HasContainer, GetIteratorContainer, IteratorBaseEquals and AdoptContainer for the same operations.

The fix is to use one vocabulary. I map IteratorHasContainer to HasContainer, IteratorContainer to GetIteratorContainer, IteratorSameContainer to IteratorBaseEquals and IteratorAdopt to AdoptContainer. Every call already casts its iterator arguments to StdTypes._Iterator_base_aux*, and the sibling files pass the same type. Only the callee name changes, and the arguments, casts and surrounding comparisons stay as they are.

I could instead keep the old names as thin forwarders so this file stays untouched. I'd rather not. That leaves two names for each operation inside one partial class, and the next reader has to find out they are the same thing. Renaming the call sites is mechanical and keeps one name per helper. I still need to look at whether the old names are declared somewhere as their own methods. If they are, they should go once nothing calls them, or they would sit there as dead aliases.

The one mapping I want to confirm rather than assume is IteratorSameContainer to IteratorBaseEquals. The new name reads like equality of the iterator bases, while the old one said "same container" outright. The sibling IteratorDistance and IteratorEquals use IteratorBaseEquals in exactly the spot this file uses IteratorSameContainer, with the same negation and the same short-circuit after the container check. So it is probably the same test, but I'll read its body before relying on that. The negations, and the order of the presence check before the range check, stay as they are. An iterator with no container is still reported before any bounds comparison, and the one-past-the-end position is still rejected by the >= against +16.

Several other call sites in this file probably use the same helpers, for example AdvanceIteratorChecked-style routines here or the remaining distance functions past VisibilityIteratorDistance. Each needs the same rename, or the build will break wherever the old names no longer exist. I'll search the file for every old name and not stop at the deref and distance functions. The comments about unsigned ordering and the +16 bound still describe the code correctly, so they stay.

For tests, a clean build is the first check: every helper name must resolve. Behaviour should be pinned per iterator kind. Dereferencing a valid element returns the element pointer without reporting. Dereferencing at the end position reports. An iterator with no container reports on deref. Distance or equality between iterators from two different containers reports, while two iterators from the same vector compare and subtract normally. The construction routines should leave the iterator attached to _Pvector with _Ptr stored at offset 4, so a later deref of a valid element passes both checks.